Several plot classes reach the hierarchical name manager, the series collection and the ShowPoints flag by casting the plot model to SeriesDocumentModel. Inline comments say this cast throws an InvalidCastException for any other model type, so name lookups, axis headers, baselines and the point-display setting are tied to that one subclass. The static plot Excel export does the same and is also full of redundant interface casts that hide what it does. Plot models should be usable through their common type, and the export should read plainly while producing exactly the same workbook.

Right now the static plot Excel report fills its Series table by casting the plot model to SeriesDocumentModel to reach HierarchicalNameManager, and casting each IDataSeries to ISeries to reach HierarchicalNamedNode. Elsewhere in the class, header text, interpolation and the missing-value warning all cast ISeries1Index to IDataSeries just to read Name, DataType or BaseDimensionType. The same downcast to SeriesDocumentModel shows up in GetSerieFullName, in the chart header computation, in the orbit view model's SetBaseline and in several pane controllers that compare and write ShowPoints. The comments on the two name lookups admit the cast fails for any other model type.

The root cause is that code written against PlotModel has no way to get at the name manager, the series list or ShowPoints without that downcast. Since the other call sites are dropping the cast too, those members are probably reachable from PlotModel itself now; I should confirm that against the model types before editing, because if they are not, none of this compiles. Once they are, the cast is both unnecessary and a source of runtime failures, so removing it is the actual fix and not cosmetic.

I could instead guard each cast with a type test and fall back to a bare name. But that would quietly change what the export writes for non-document models, and it would spread the same check across every pane. Relying on the members on the shared type is simpler and keeps one behaviour. For the interface casts, I remove only those where the static type already exposes the member. Inside the export that means Name, DataType, BaseDimensionType, IsDimensionAvailable and HierarchicalNamedNode. I keep the explicit IDataSeries cast in front of the dimension indexer calls, because I am not sure the indexer is visible through ISeries1Index or resolves unambiguously without it. I also keep the pattern test that turns the series into IBaselineSeries.

One edge case is the row value for the reference column. It is a conditional that chooses between the raw generic referenceValue and a converted DateTime. Without the object casts on both branches, the two arms share no natural type. The expression then only compiles as a target-typed conditional assigned into the object array, so the project's language version needs a check. If it compiles, boxing gives the same value as before. The other subtle point is overload resolution. Dropping the object casts on the string.Format and logger arguments must not pick a different overload, so I will look at the signatures of _logger.Warning and UserActionLogger.Log.

Beyond this report, the sibling reporting class's name lookup, the chart header's series list, OrbitPlotViewModel.SetBaseline and the three pane controllers that handle ShowPoints should all drop the same downcast at the same time. Some of their comments say ShowPoints is written "through SeriesDocumentModel", and those comments will be stale after the change and need rewording. I will tidy the trivially redundant casts and lambda delegate casts in TimeAxisPropertiesItem and the display-mode error message alongside. Files I have not opened may still contain the same pattern, and I should search for remaining SeriesDocumentModel casts.

Tests should pin down that the exported workbook is unchanged for a normal document model. That covers the Series sheet names with full hierarchical path, the "series index and name" header text, the extra short-name suffix only for Vector, Phasor and Cartesian columns, and the first two row cells for both elapsed-time and timestamp modes. Another test should push a plot model that is not a SeriesDocumentModel through GetSerieFullName and a ShowPoints update, and expect no InvalidCastException.